Assigning null to a ChargeKind value stores a resource that ends in a bare "ChargeKind." with nothing after it. Reading the value back then throws instead of giving null. A value that is set to null should read back as null, without an exception.

The getter finds where the type name sits in RdfResource and moves index past the name and the dot. It then hands the rest of the string to Enum.Parse, ignoring case. The setter just concatenates the namespace, GetType().Name, "." and the value. For a null value that gives a string ending in "ChargeKind." with no suffix, so index lands exactly at RdfResource.Length. The substring is then empty, and Enum.Parse throws on it. The setter's comment admits that reading this state back throws.

I'd rather handle it in the getter than change the setter. Resources that already end in a bare dot may exist in data loaded from elsewhere, and the getter already returns null in its other branch. So when index is at or past the end of RdfResource, I return null before parsing. A suffix that names no member still throws, as the existing comment says. I'll update the setter's comment to say null reads back as null. A test should set the value to null and read it back expecting null, and check that a valid kind still round-trips.